Every test class repeats the same steps to start the game on a fresh PlayerPrefs file, plus its own copy of a helper that runs a typed command. The copies drift and make new battle tests tedious to write. These steps should be shared once so every test starts the program the same way.

Battle() currently points COSMOBATTLES_PREFS at a temp file, calls PlayerPrefs.Reload() and Game.Boot(), sets a Fighter/MeleeTank squad, and loads mission2 through LevelLoader.Instance.LoadLevel. It then runs 8 seconds and asserts the loaded level name. A private Run wraps Commands.Execute with a throwaway StringWriter. The other test classes duplicate the same boot and command steps, so I am moving them into one shared static helper class. Each file pulls it in with a using static import instead of keeping its own copy.

In this file only the boot steps get replaced by the shared fresh-start call. I keep the explicit squad and the LevelLoader.LoadLevel call rather than the shared battle loader, because the shared loader goes through Player.LoadSceneNow. This test is probably about the LevelLoader path itself. The shared Run returns the printed text, and callers here that ignore it still work. System stays because AssertOne takes a Type. The System.IO, CosmoBattles.Host and melritec.unity imports look unneeded now, but a build will confirm that. The tests themselves should still pass as before, each on its own temporary prefs file.